The Navisworks entity export writes each item's name and type twice. They go in once as NwNameAttrib and NwTypeAttrib, and again through the host's "Item" property category. The name and type should come only from the "Item" category, so each item has a single, consistent name and type in its properties.

Right now NavisworksEntityExport starts each entity and then writes modelItem.DisplayName and modelItem.ClassDisplayName through NwNameAttrib and NwTypeAttrib. After that it loops over modelItem.PropertyCategories. The host's "Item" category already carries the name and type, so the explicit attributes duplicate them. I think the cleaner fix is to drop the two explicit writes and let the category loop handle them. The other option would be to skip "Item" inside the loop, but that keeps two naming schemes alive. I'll also update the class summary.

One edge case: if an item has no "Item" category, it gets no name attribute at all, where today it gets its display name, or an empty string when that is null. Consumers that read NwNameAttrib or NwTypeAttrib probably need checking, and so does whether those constants are still used anywhere. The test should confirm that the wall, the column and "Level 1" are each found by exactly one "Item"/"Name" property. It should also confirm that their Element and Material properties still land on the right entities.